When a location already holds thirty characters, the next character is supposed to be moved to the inventory in the placemat data. Instead, the overflow character is not recorded as being in "INVENTORY". Its stored location should say "INVENTORY" so the data matches what is on screen.

When `GetNpcCountFromCurrentLocation()` reaches 30, the presenter skips creating the character and calls `SetNpcLocationInData` to move it to "INVENTORY". It returns null in that case. The call passes `npcPlacematData.npcId`, but each placemat entry is identified by `uniqueNpcId`. The `npcId` is probably the shared kind id, such as "Mushroom". So the lookup probably updates nothing, or updates the wrong entry when several characters share a kind. Passing `uniqueNpcId` targets exactly the character being turned away. Keying on the kind cannot tell identical mushrooms apart.

The test needs to reach the limit with many characters of the same kind. That is the case where `npcId` and `uniqueNpcId` differ and the bug shows. I'll append mushrooms numbered 2 through 27 to the existing model, all in "villageLocation". Then I resend the model through `PlacematTester` and check two things: exactly 30 characters are shown, and `mushroom-27` has the location "INVENTORY" in `Placemat.Model`.